A client jobs test reads the main window reference from the test thread when it triggers the window's resize-end handler, while everything around it goes through the UI thread. This can race or hit cross-thread access. All main-window access in this test should happen on the UI thread.

The test posts the OK click to the UI thread and waits for the job to finish. Then it calls Press with F.MainWindow, evaluating that property directly on the test thread. The very next assertion reads the same window's column widths inside Ui.Run. So the window object is fetched outside the UI context, and it may not be set or settled yet after the dialog closes. It is also inconsistent with the rest of the test. I will fetch the reference through Ui.Run(Function() F.MainWindow) and pass the result to Press.

Probably Press already marshals the handler call itself, given how it is used here, but that needs a check. I am only moving the lookup of the window, not wrapping the whole Press call, to avoid nesting UI invocations. The assertion that follows stays the same: column 5 has width only when encrypt is set, and column 10 has width only when it is not. The test should still pin down that column visibility after a resize.